Eviction and preloading of windows, grille apps and grille patterns are each written out three times, with only the type and the brand dictionary changing. Any fix to the rules (remove an evicted entry from its brand only if that brand still holds that exact object; preload only what a brand lacks) has to be made three times in the same way, and the copies can drift apart. I want one shared version of each routine used by all three kinds, with behaviour unchanged. PK libraries work differently and should be left as they are.

Right now, EvictLeastRecentlyUsedWindows, EvictLeastRecentlyUsedGrilleApps and EvictLeastRecentlyUsedGrillePatterns all follow the same steps. Each calls Evict on its list with its limit. For every entry that comes back, it looks up the brand in BrandCache by BrandID, tries to get the entry's ID from that brand's dictionary (WindowCacheClass, GrilleAppCacheClass or GrillePatternCacheClass), and removes it only if the cached object is the same reference as the evicted one. The three CreateXForPreLoad methods are also copies of each other. Each walks its full list and adds the entry to the brand's dictionary when the brand exists and the ID is missing. The copies differ only in the element type and in which property of PKCachedData they use.

The duplication is the problem. The reference check in eviction matters, because it stops an eviction from removing a newer object that has replaced the old one under the same ID. A later change to that check, or to the preload rule, has to be repeated in every copy, and one could easily be missed. I want one generic routine for eviction and one for preload. Each method then becomes a single call with its list, its limit where there is one, and a way to find the right dictionary.

The dictionary depends on the brand, and the brand is found per entry, so I can't pass the dictionary in directly. I'll pass a selector, Func<PKCachedData, Dictionary<int, T>>, that maps a brand to its dictionary, and call it after the BrandCache lookup. That keeps the choice of dictionary visible at each call site and needs no change to PKCachedData. Adding an interface or a lookup keyed by type on PKCachedData would touch more code for no gain. Func requires adding using System to the file. The generic type needs BrandID and ID, so I'll constrain T to CachedObjectMRU. I still need to confirm three things: that CachedObjectMRU exposes both properties, that Evict accepts a List<T> of that constraint and returns T's, and that the three brand dictionaries really are Dictionary<int, ...> typed to the specific info class. If any of them is keyed or typed differently, the signature won't fit.

PK libraries stay out of this. Their brand cache is nested, keyed by ID and then by ClassName, so it doesn't fit the single-level shape. EvictLeastRecentlyUsedPKLibraries and CreatePKLibrariesForPreLoad stay as they are.

The behaviour must match exactly. A missing brand is skipped. An ID the brand doesn't hold is skipped. A different object under the same ID is left in place, and the comparison stays a reference equality between values of type T, as it was between the concrete types. Preload never overwrites an existing entry. The selector is called once to read and once to remove or add. That is harmless, since it only reads a property, but it should stay free of side effects. The public method names and signatures don't change, so callers need no change.

Tests should cover each of the three kinds. Eviction beyond the limit should remove the evicted entry from its brand. An evicted entry whose ID now holds a different object should leave that object alone. An entry whose brand is missing from BrandCache should cause no error. Preload should add only the missing IDs and keep the objects already there. A check that PK library eviction and preload behave as before would guard against accidental coupling.